The save-configuration tests each spell out the same five-step UI dialogue. They click "Save current configuration", wait for the "New Network Config" prompt, type a name, answer the prompt, and then answer "OK". This repetition makes the tests noisy and fragile. If the save dialogue flow changes, every copy must be edited in step. I want the save flow expressed once and reused, so each test reads as setup, save under a name, then assertions.

Right now `SaveWritesTheNetshDumpAndTheProxyValues` and `SaveRefusesAnExistingName` both drive `NetSwitchRun` through an identical sequence. They call `Click("Save current configuration")`, `WaitFor("New Network Config")`, `Type(name)`, `Answer("New Network Config")` and `Answer("OK")`, and the only difference is the typed name, "Office" or "Home". That duplication is the whole problem, so the fix is a small static helper in the test class that takes the run and the name and performs those five calls in the same order. A short summary comment is enough to describe the dialogue it drives. I keep it private to the test class rather than adding a method on `NetSwitchRun`. The runner exposes generic primitives like Click, Type and Answer, and this sequence is specific to the save scenario these tests exercise.

Order matters and must stay exactly as it is. The helper waits for the InputBox before typing, confirms it, and then dismisses the follow-up message with OK. It does that for both a fresh name and an existing one, since the refusal path also ends with an OK. The assertions stay untouched: the netsh dump and proxy files for "Office", and unchanged "Home" files for the refusal. That way the tests still pin down the same behaviour. Other tests elsewhere that save a configuration could probably use the same helper, and they still need a look.